Pick lists on the case screens don't show the saved choice. A case can hold a valid county, court, gender, pay period and so on, but the bound combo opens blank or wrong, because the list IDs are not the same numeric type as the case values bound to them. The attorney-for combo also misbehaves on first display. Every fixed pick list should show the stored value when the screen opens. The asset and debt category lists must keep working against the asset rows they are bound to.

Each fixed pick list in DataProvider builds a two-column DataTable. The ID column is declared as System.Int16 and the text column is a String. Rows go in either through the shared AddDataRow helper, whose ID parameter is an Integer narrowed on assignment, or by setting row values directly. GetAttorneyForList stores AttForType members by their underlying number. The screens bind these tables as combo data sources and then select by the case's value, which for most of these fields is probably an Integer.

That mismatch is the likely fault. A boxed Int16 1 and a boxed Int32 1 are not equal under Object.Equals, so a bound SelectedValue lookup finds no matching row and the combo shows nothing, or whatever row it already had. The stored data is correct; only the display is wrong. It affects every list built this way: counties, courts, basis of venue, residence occupied, financials types, pay periods, yes/no variants, titles, races, statuses and the rest.

The code suggests two possible fixes. One is to convert the values on the screen side so they become Int16 before binding. That would spread casts across many controls and break again whenever a new binding is added. The better fix is to make the list columns the same type as the values bound to them, which means Int32 for almost every list. The exception is the asset and debt category lists. Those are bound to the asset rows' GroupID, which is Int16, so they stay Int16, and the class summary should say so. I also need to rewrite the comment in AddDataRow. The old claim that out-of-range IDs fail on assignment is now true only for those Int16 category columns. The attorney-for comment that names the column type needs the same update.

Edge cases: the Int32 columns now take any Integer without narrowing, which changes nothing for the small IDs used here. Lists that use 0 as the blank entry, and GetYesNoNAList, where Yes is 0, No is 1 and the blank is 2, keep their numbering, so the special meaning of 0 is unchanged. Enum values for AttForType fit an Int32 column directly. String-keyed lists are untouched. Any code that reads these IDs back from a DataRowView and casts to Short would now get a boxed Int32 and throw, so I still need to check such readers across the screens. I'll look at each grid or combo that binds to the asset categories too, to confirm it really expects Int16.

On ucWsCaseInfo, LoadAttorneyForCombo runs only in the later reload routine. Every other list is filled in the constructor, before any binding selects a value. Once the types line up, the attorney-for combo should be loaded in the constructor as well, so its table is in place before binding. The later call then finds it cached, just like the others, and that comment should be reworded to match.

A test should check that every ID column in the Int32 lists has DataType Int32. It should also bind each list to a combo, set SelectedValue to an Integer ID such as a county or court, and confirm that the matching row is selected. The asset and debt category lists should still report Int16 and select correctly against an Int16 GroupID. Finally, on first load of the case info screen, the attorney-for combo should show the stored value without a reload.